The input gate that our scripts read the mouse through sits in the PRIDALIN namespace, even though it is meant to be the one project-wide gate that blocks every script's button and key input at once. It should live in the shared AIS namespace, and every script, including the valsato drag manager, should read input through it there. Nothing else about how dragging behaves should change.

Today valsato_drag_manager's Update goes through PRIDALIN.InputX for everything. On button-down it casts a ray from the mouse position. On button-up it lets go of current_obj. While an object is held it builds newpos from the mouse position: z comes from ScreenToWorldPoint, while x and y are the raw screen pixels, and the result is written to localPosition. The gate now lives as AIS.InputX, with a static enabled flag that makes the button and key queries return false and leaves mousePosition ungated. So each PRIDALIN.InputX reference here has to point at AIS.InputX. I keep the fully qualified form rather than adding a using AIS directive, because it matches how the file already refers to the gate, and it cannot collide with anything left in PRIDALIN, such as the new PRIDALIN.Scroll namespace.

I leave the positional logic exactly as it is, because this is purely a rename of where input comes from. The same swap is already made in drag and NewBehaviourScript, and is probably needed in further scripts. Whatever remains of the old PRIDALIN InputX still needs a look, so that no script keeps reading a second, ungated copy. A test should pin down two things. With AIS.InputX.enabled true, a press on a collider picks it up and it follows the pointer as before. With enabled false, no press is seen. Because button-up is gated too, a held object is not released while the gate is closed.